The helper that tests for PDF white-space bytes is named `OpenPath`. That name says nothing about what it checks, so the inline-image "EI" detection and the other callers read as if they were about paths. Give the helper a name that says what it tests, and keep its behaviour exactly as it is.

`PdfSyntaxHelper.OpenPath(int b)` returns true for 0, 9, 10, 12, 13 and 32, which are the PDF white-space bytes, and its summary says so. The name points to path construction, though. In this file, the end-of-inline-image check accepts "EI" only if the byte after 'I' and the byte before 'E' pass this test (or the byte before is '>' or '~'). The comment there repeats the misleading name. I'm renaming the helper to `IsWhiteSpace`. The body stays the same, so which bytes count and how -1 from `Peek` is treated do not change.

This is a pure rename. Adding a second, well-named helper would leave two functions doing the same job, so I'm not doing that. Because the method is internal, every caller has to move with it. That includes the other inline-image parsers, which also accept '>' (only one of them also accepts '~'), and the white-space-skipping loops in other files. The comment here needs updating too. A build is the main check. A test feeding binary data with an embedded "EI" should still not end the image early.